The DB grid's Columns editor form has no class reference that the designer's collection-editing code can use. Without one, that code cannot create it by reference or see that it descends from the generic collection editor. Editing a grid's columns should open the grid-specific editor, as other editor forms already can.

TDBGridColumnsEditor already exists as a partial class, but it has no metaclass object. Its siblings have one: AddFieldsRegistration sits in the same file, and the property editors elsewhere use a ClassRef with FInstanceTypeHandle and FClassParent. So any code that wants to pass "the DB grid columns editor class" around, or call CreateInstance on it with an owner, has nothing to hold. I'll follow the existing convention rather than invent a factory delegate. I'll nest a registration class inside TDBGridColumnsEditor and derive it from ColnEdit.TCollectionEditor.CollectionEditorClassRef. It gets a static ClassValue that hides the base one with new. It sets FInstanceTypeHandle to the editor's type and sets FClassParent to the collection editor's ClassValue, so inheritance checks walk correctly. CreateInstance(Component AOwner) then builds a new TDBGridColumnsEditor.

One edge is static initialisation order. The child constructor reads the parent's ClassValue, which should trigger the parent's own initialiser first, but I'll confirm that field isn't null. A test should check three things: ClassValue reports TDBGridColumnsEditor as its instance type, its parent is the collection editor's ClassValue, and CreateInstance returns a TDBGridColumnsEditor owned by the given component. Callers that open the columns editor probably still need a look to make sure they use this reference.